When the server refuses to save an address, the addresses card stays stuck in its busy state. The list stays hidden and the user cannot continue. The contact, promotion and payment-account cards have the same problem. A failed save should leave the card shown and usable, just as a successful save does.

Right now UpsertAddressAsync sets IsBusy to true, calls the client's UpsertAddressAsync, updates the local list and refreshes general info, and only then sets IsBusy back to false. A refused request throws a GaltaroClientException, so the reset never runs, and the busy flag hides the card's list. The contact, promotion and payment-account upserts follow the same pattern. The payment-account one is worse: it also returns early on a null response without clearing busy, even though the comment treats that as a normal outcome. Catching the exception inside the model would swallow an error the caller probably needs to report. So I wrap the body in try/finally, clear IsBusy in the finally block, and let the exception propagate. That handles both the early return and the throw.

The test uses a loopback server that answers the address POST with a 400. It asserts that UpsertAddressAsync throws GaltaroClientException and that IsBusy is false afterwards. That pins down both behaviours: the error still reaches the caller, and the card becomes visible again.